The tray test suite carries a test (J14) that checks alert polling by starting it on a real one-second timer and waiting for the "Nouvelles affaires" menu entry to show a count. It depends on wall-clock timing and reaches into private fields to stop the timer afterwards. It should leave the suite, so the tray tests stay deterministic and don't leak a running timer into other tests.

Right now `AlertPolling_BringsTheCountsToTheTrayMenu` starts the tray and pulls the detection engine out of the form's `_detectionEngine` field, casting its `Alerts` to `DetectionAlerts`. It calls `Configure(TimeSpan.FromSeconds(1))` and pumps messages until the "Nouvelles affaires" item text ends with "(2)". Its own comment says polling has no stop of its own, so the `finally` block digs through `_alertEngine` and `_timer` to halt a `System.Timers.Timer` by hand. That makes the test timing-dependent. It is also tied to private field names, and if the field lookup in the `finally` fails, the timer can keep ticking into later tests.

I am deleting the test outright rather than rewriting it around a fake clock. Doing that properly would need a seam in the alert engine, and this change touches only this test file. With the test gone, nothing else here uses the `Lorsatro.SELDATRA.Alert.Api` using directive, so I drop it as well. The neighbouring "Quitter" test and its closing braces stay as they are. Polling coverage is lost for now. If it is wanted back, it should pin the menu count through an injectable tick instead of a real timer.